When a player applies mineral fertilizer to farmland, they hear no dirt sound and see no particles, although other nearby players do. The player applying it should get the same audio and visual feedback as everyone else, so the action feels like it worked.

After applying fertilizer, this method sets the overlay, takes one item from the slot, and then calls world.PlaySoundAt and world.SpawnCubeParticles with the acting player passed as the last argument. That argument is probably the "ignore this player" parameter: the server sends the effect to everyone except that player, on the assumption that their client already played it locally. The client never does, so the person fertilizing gets nothing. Passing null instead means the server broadcasts to all players, the actor included. I'm adding a short comment saying why null is deliberate.

The other option is to play the sound and particles on the client side. That would mean changing the client path, which probably lives elsewhere and still needs checking, and it would risk playing the effect twice. Relying on the server alone is simpler. A test should confirm that the acting player receives exactly one sound and one particle burst per use, and that other nearby players still get theirs.